DALI objects that take the signal-index grouping path never get a link table entry. Also, an object that is not itself one of the status objects sharing that signal index is still handled as a duplicate in the group. Every DALI object should end up with exactly one link item, and only objects in the group should get the grouping treatment.

Inside the outer condition, the code gathers the status objects whose SignalIndex matches and is not -1. When there is more than one, it decides whether objDALI is the last of them by comparing ConfigIDs. It never checks that objDALI is actually in that list. A non-status object, or any object outside the group, therefore gets lastSigIndx false and is handled as a non-last duplicate. I fix this by entering that block only when sigIndx contains an entry with objDALI's ConfigID.

The second problem is that link-table creation sits in an else branch. Any object that enters the outer branch skips it, so UseLinkTable stays false and no ProjectLinkTable item is created for it. I make that block a standalone if. The !objDALI.UseLinkTable guard still prevents a second link item. I still need to check whether the grouping branch ever sets UseLinkTable itself, because that decides which path creates the item.

A test should use two status objects sharing a signal index plus a third object with the same index that is not a status object. It should confirm that only the last group member is detected as last, that the third object is not treated as a group member, and that each object gets exactly one link item.